The Garage register cannot cope with having no entries. Deleting its last entry leaves a window that can fail as soon as the grid takes the focus. Opening the register when the table is already empty fails while it loads, because it tries to pick row 0 when there is none. In both cases the register should show an empty list with Edit, Delete and Print unavailable and close cleanly. An empty register is a normal state once the garage has been cleared, so it must not break the main window's Garage button.

When the Garage form loads, it sets DataGrid.CurrentRowIndex to 0 whatever the table holds. Only the DataGrid.Select(0) call after it sits inside the Try that allows for an empty table. So with zero rows, the load fails before it reaches that guard. When the table is empty, both the load and the post-delete path turn off buttonEdit, buttonDelete, buttonPrint and the two print menu items. The grid itself stays enabled, though, and an empty grid fails when it takes the focus. I will set the current row only when there are rows, and disable DataGrid in both places where the empty state is handled. That is simpler than trying to catch every way focus can reach the grid, whether by tab, by click or from code.

The test has to reach both routes. The first is deleting the last entry while the window is open. The second is opening the window on an empty table. I clear Garage and insert a single row, open the register from the main window and switch on delete through MenuItem6, which is probably the Allow Delete item. Then I answer Yes and delete. After that, the same steps run in both cases: select buttonClose, force focus onto DataGrid, record whether Edit, Delete and Print are enabled, then close. I run those steps once after the delete and once after reopening the empty register.

The assertions pin down six false values and zero rows in Garage. The main window has to be created before this new opening part, so its declaration moves up, and the existing edit/delete/print part then reuses it. That part starts by adding its own car and garage row, so it does not depend on the empty state left behind.